When the result page shows End or Failure, players are credited as if they won: stars, coins and level unlocks are all granted. Also, showing a victory a second time counts the missions' coin reward twice. Only real victories should credit anything, and each only once.

Today GameResultController's SetResultType handles End and Failure in its default branch by setting _resultType to GameResultDefine.Victory. Update then runs the full victory path for them, crediting stars, coins and unlocks. The fix is to store the incoming resultType unchanged so Update credits nothing for those types. I keep the TopFinish layout they already get, rather than routing them through the loss branch. ClickVideoButton branches on _resultType, so End and Failure now fall to video 1 instead of 4, and its comment needs updating. Separately, SetVictoryResulData adds into _missionRewards without clearing it first, so a repeated victory display adds the mission coins on top of the old total. Resetting it to 0 at the start fixes that.

The tests should pin down both cases. In the victory test, I call SetResultType(Victory) a second time, step one frame, and expect StarReward to read "52". In the failure test, I show Failure and check that TopFinish is active, PlayerCash is unchanged, MapLevel_1_2_0 is still locked, and no exceptions were raised.